When a slider (range) question is shown and the respondent has not answered it yet, it is saved as answered with the lower bound value just from being displayed. The question should stay unanswered until the respondent actually picks a value, so untouched questions are not mistaken for real answers.

The setup code computes defaultValue as the smaller of RangeMin and RangeMax. If CurrSubjectAnswer is not empty, it replaces that with the stored NumAnswer. It then sets mTrackBar.Value while the ValueChanged handler is detached. After that it calls answerChanged directly, which, according to the comment, stores the shown value as the answer whenever mRendered is set. So a question with nothing stored ends up with a stored answer at the lower bound, for example 1 for a range of 1 to 10.

I want to keep the direct call for the stored-answer case, because it keeps that answer and any state answerChanged refreshes in step with the slider. I will record whether an answer existed in a boolean before choosing the value, and call answerChanged only when it is true. If IsEmpty throws, the catch leaves the flag false and the value at its default, which is the cautious result. The handler is still attached afterwards, so a real slider move still saves an answer. Dragging the slider back onto the default value may not raise ValueChanged, and that probably needs a look. A test should show that a fresh question stays empty after rendering while the slider shows the lower bound, and that a stored value is shown and kept.